When an object's rn is empty, we rebuild it from dn by taking everything after the last slash. That breaks whenever the final rn has a bracketed name containing a slash, such as an interface like "[eth1/5]". The result is a truncated, wrong rn on both write and load. The fallback should return the whole last segment, ignoring slashes that sit inside square brackets.

Today every rn fallback calls Regex.Replace(dn, "^.*/", ""). It appears in the WriteXml path and in the attribute loader for "rn", across many object classes. The greedy ".*" eats up to the last slash anywhere in the string, so brackets make no difference. For a dn ending in something like "rsattEntityP-[uni/infra/attentp-x]", the derived rn becomes "attentp-x]", which is garbage. The loader depends on attribute order: it only derives rn if dn was read first. That limit stays as it is. I am only changing how the segment is cut.

I want to keep the single Regex.Replace call rather than add a helper that walks the string. The same expression can then be dropped into every class without a new dependency. .NET balancing groups let the prefix match track bracket depth: "[" pushes a capture, "]" pops one, and the conditional (?(d)(?!)) makes the match fail unless the stack is empty at the consumed slash. The match is greedy with backtracking, so it still ends at the last top-level slash. A dn with no top-level slash is returned unchanged, as before. Unbalanced brackets probably fall back to no match, so dn comes through whole. Tests should cover a plain "sys/coop/inst" giving "inst", a bracketed last segment containing slashes, nested brackets, and a dn with no slash. Every other class that uses the old pattern needs the same edit.